The shard socket UI and related popups guard every serialized reference with null checks, and some fall back to the component's own transform. A missing Inspector wiring therefore fails silently, with invisible shards or dead buttons. We want these faults to surface immediately rather than be hidden.

Right now the socket view returns early from ShowShadow when _shardShadow is null. In SetupModel it parents a new model to its own transform when _shardHolder is unset, and it bails out quietly if CreateShardModel gives back null. ShowEmpty skips _emptySocket when it is missing. Each of these guards turns a prefab wiring mistake into odd behaviour that shows up far from its cause. A shard sitting on the wrong parent is especially hard to trace. These fields are required parts of the prefab, so I'd rather dereference them directly and let a NullReferenceException point at the broken reference. The other option would be logging warnings inside the guards, but that keeps the silent fallback and adds noise.

The same pattern appears in the evolve socket, the model view, the generic popup and the materials-needed popup, so I'm treating them all the same way for consistency. That includes dropping the null-payload default there. Because faults will now throw, every prefab that uses these components needs a look to confirm the fields are assigned. An edit-mode test on each prefab should assert that these serialized references are non-null.